Source adapter factories accept a source type case-insensitively in CanCreate, but Create then rejects anything that isn't an exact-case match. A type such as "Norrelio.Plugin.TcpClient" passes the check and then throws. Both paths should accept the same names, so matching is consistently case-insensitive.

In TcpClientSourceAdapterFactory, CanCreate compares against "norrelio.plugin.tcpclient" with StringComparison.OrdinalIgnoreCase. Create compares with plain != against the same literal, which is ordinal and case-sensitive. A caller that picks this factory through CanCreate can therefore get an InvalidOperationException from Create when the stored type differs only in case. The doc comment even describes this mismatch. I'll have Create call CanCreate, so there is one rule instead of a second copy of the literal that can drift. I'll also fix the comment so it says both paths are case-insensitive. Null or unrelated types still throw the same message.

The same pattern probably exists in the Sia, SiaAgent and Modbus factories. Settings codecs such as the SiaReceiver, SiaAgent and SnmpWalker Decode methods make the same ordinal check and need the same loosening. Otherwise a factory accepts a source that its codec then rejects. The plugin definitions that pre-seed a new SourceDto with the type id need a look too. Tests should show that Create succeeds for a mixed-case type and still throws for a foreign type.